The scripted player can click NGUI buttons, type, select, press keys and wait. It has no way to point at the editor's 3D view. That means it cannot exercise the blocker (voxel) editor, where the work happens by pressing, dragging and releasing the mouse over the blocks or the manipulation handles. I want commands that move the pointer, press, release or click it, and drag between two points. A point should be given either as screen pixels or as an object the editor camera shows, with an optional offset. I also want the status output for a blocker design to report how many blocks there are and how many are selected, so a script can check what its actions did.

Today the command runner dispatches on the first word. "key" taps a KeyCode and runs two frames, and "click" goes through the NGUI path: it finds a button and taps it with the press, release and click that NGUI expects. None of this moves a real pointer, so anything that raycasts from the editor camera never sees input. The blocker's tools, the handles on the manipulation-control layer and the hitbox around the voxel volume all respond to the pointer. The status command prints "editor: <type> design <title>, N shapes". For a voxel design that is not useful, because what changes is the blocks, not the shape list.

I'll add two commands. "mouse <point> [press|release|click]" moves the pointer first. It then presses if asked, runs a frame, releases if asked, and settles with two frames. A bare "mouse <point>" is therefore a hover, which matters for the magnifier preview held under the pointer. "click" spans a frame between press and release, so the game sees both edges as separate frames. "drag <a> <b>" presses at a, runs a frame, moves in ten lerped steps with a frame each, then releases and runs two frames. Ten steps gives the tools intermediate positions to act on without making scripts slow. A single jump would skip the in-between cells of a box or brush stroke. The mouse moves and presses go through EngineHost, next to the existing TapKey, Frame and RunFrames calls. MoveMouse, PressMouse and ReleaseMouse are probably not there yet, so I still need to check them and add them if missing.

A point is "x,y" in screen pixels, with 0,0 at the bottom left as Unity's screen space has it, or an object name or path resolved with the existing Find. For an object I take the centre of its Collider's bounds, since that is what the raycast will hit, and fall back to transform.position. I project that through ReferenceManagerSplash.Instance.editorShapesCamera. Parsing uses the invariant culture so decimals don't depend on locale. An optional "+dx,dy" suffix adds an offset. I search for '+' starting at index 1, so a leading plus on the whole token isn't mistaken for the separator. The offset is parsed recursively, so it could itself name an object, though only pixel offsets are really intended. A name containing '+' would be split wrongly, which I accept for now. An unknown object throws an ArgumentException with a clear message instead of returning garbage.

Projecting through the editor camera only gives sensible pixels if that camera sits where the game expects. The setup file therefore needs the camera parented under a rig scaled by 0.0025, and the voxel volume and wireframe placed in the hitbox. The blocker tool buttons need grouping and "add" selected by default, and the manipulation handles need their own layer. The particle and magnifier prefabs on ModifyTerrain also have to exist, or the first block action fails. The brush anchor's z has to match the volume's downward z so a held brush lands on the hovered cell.

For status, I append a block summary only when designType is EnuDesignType.Voxel. It reads World's modifyTerrain and counts the active voxels in voxelObject's current frame and the entries in _selectedPoints. Other design types get an empty string, so their line is unchanged. The help text gains the two new commands.

A test should drag across the empty volume with the add tool and see the block count in "show" go up. It should also check that "mouse X+10,0 click" hits ten pixels right of X, that pure-pixel points round-trip, and that an unknown name gives the "no object" error.